When building the snapshot for a physical-inspection read fails with an InvalidDataException, that exception escapes the request handler instead of coming back as an ordinary failed result. Reads should report the problem as a normal failure whose reason is the exception's message. That lets callers handle it the same way as other refusals, such as a changed startup.

Right now, once the startup and definition revision match, the "/api/v1/organization-files/physical-inspection/read" path returns InspectionFrame(true, InspectionSnapshot(request, actor, null), null) directly. If InspectionSnapshot throws InvalidDataException, nothing here catches it, so it goes up to whatever calls this handler. Every other refusal in this method comes back as new(false, null, reason), for example "physical_startup_changed" or "auth_required". I'll wrap only the read call, catch InvalidDataException alone, and return new(false, null, exception.Message). The physical-mechanic and physical-freight read paths get the same treatment, so all three read paths behave alike.

I'm keeping the catch narrow on purpose. A broad catch would also hide real bugs. The try also covers InspectionFrame, so an InvalidDataException thrown there would turn into a failure result too, which seems fine. I'm not touching the actor and authorization checks after the read. The test should feed a snapshot that raises InvalidDataException and check that the result has a false flag, a null payload, and the exception's message as its reason. It should also check that a valid read still returns the frame.